During gimbal calibration, the very first status report from the gimbal ends tracking, even when it only says the calibration is still in progress. After that, later results and the timeout check are ignored. Tracking should continue until the gimbal reports a real end state, such as success or failure.

In the gimbal status handler, mGimbalCalibrateStatus is set to ECalibrateStatus.EFinish before the reported GimbalCalibrationStatus is read from args[0]. The handler begins with an early-return guard, so once the status is EFinish every later call is dropped. As a result, an IN_PROGRESS report finishes tracking on the spot. The later FAILED or success report never reaches CalibrateEndStatus, and the timeout check probably stops applying as well. The comment about the chassis also stopping its queries hints that chassis polling keys off the same flag and stops too soon.

The fix is to set EFinish only inside the branch where the status is not IN_PROGRESS, right before end handling such as CalibrateEndStatus(ECalibrateEndStatus.eFaild). I prefer this to adding a second flag, because the existing guard already does the right thing once the flag means "ended." A test should send IN_PROGRESS first and check that tracking stays active. It should then send FAILED and check that the failed end status fires exactly once and that later reports are ignored.